The player script builds zero vectors by hand with `new Vector3(0, 0, 0)` when it clears the constant force and resets the gravity display rotation. That is noisy and reads differently from the rest of the codebase. It should use Unity's built-in zero vector, with behaviour left exactly as it is.

There are three places in PlayerScript that spell out an all-zero vector. Two are `constForce.force` resets: one in the landing branch, which also clears Falling, onWall and desiredCamRot, and one at the start of the wall check before the detector raycasts. The third resets `localEulerAngles` on the gravDispContainer RectTransform in the gravity-flip branch. I'm replacing each with `Vector3.zero`. It's the same value, so nothing changes in behaviour. It's just shorter and says what it means. Vector3 is a struct, so there's no shared-instance issue when I assign it.

This goes together with similar cleanups in the enemy, turret and platform scripts, which drop the redundant `.gameObject` hops and `-1 *` multiplies. I'm keeping this pass to zero-vector literals only. No test is needed beyond checking that landing, wall detection and the gravity flip still behave as before in play mode.